The launch and transition hints that steer the app to a spot on the home hub are passed around as bare string literals. These include "ScrollToPlayer", "ScrollToOffline" and "ScrollToGigs", plus the toast launch arguments such as "NOKIAMUSICPLAYERTOAST", "NOKIAMUSICDOWNLOADTOAST" and "NOKIAMUSICMYMUSICTOAST". The same literals are typed again in the app launch handling, the main page, several view models and the toast notifier. A typo in any one of them breaks navigation without any warning. Each of these values should be defined once and shared, so that the code that produces a hint and the code that consumes it always agree. Behaviour must not change.

Right now the app's launch handling compares tileArguments against three hard-coded toast strings. From those it sets launchArgs to "ScrollToPlayer" or "ScrollToOffline", or it navigates to Download for the my-music toast. Later it checks launchArgs against "ScrollToOffline" to decide between MainPage with NavigationParameters.ForMode and NavigateHome. The same spellings are repeated in the main page's switch, in the toast notifier that creates the arguments, and in the view models that call NavigateHome or ForMode. Nothing ties these copies together, so changing or misspelling one silently breaks the link between where a value is written and where it is read. That is the whole problem. The logic itself is fine.

I'm putting the values in two places. The transition modes go into a TransitionConstants class that this file reaches through Nokia.Entertainment.Music.Client.Models.Radio. The toast launch arguments go into ToastNotificationConstants, which the notifier and the main page reach through Models.Notification. Both need to be const fields, not static readonly ones, because the main page uses them as case labels. An enum would be cleaner for the transitions, but these values travel as strings through the NavigateHome, ForMode and toast launch APIs, so the simplest change is to name the strings. Then every producer and consumer switches to the names: the launch handler here, the main page's LaunchedTransition switch, the offline, my-music, store, app-bar and inbox view models (the last one uses ScrollToGigs), and the notifier.

The constants must keep exactly the old text. Toasts already sent, and tiles already pinned, hand back the old literal strings, and persisted arguments must still match. I still need a look for any other spot that uses these literals, including XAML or background tasks, so that none is left behind. A test should assert each constant's value, and it should check that a launch with each toast argument still ends up in the same launchArgs or navigation target as before.